Adjustment line items currently hang off the generic romaneio entity rather than the adjustment they belong to. Each adjustment should expose its own collection of adjustment items, so code can navigate from an adjustment to its lines and the model matches the database relationships.

Right now StkRomaneioAjuste has only three navigations, one to StkRomaneio for each of its romaneio IDs, and no collection of items. StkRomaneio holds the StkRomaneioAjusteItems collection, and StkRomaneioAjusteItem points its IdStkRomaneioAjusteNavigation at a StkRomaneio. So the items point at the general romaneio instead of the adjustment header. I'm moving the collection onto StkRomaneioAjuste, setting it to a HashSet in a new constructor the way the other entities do, and retyping the item's navigation to StkRomaneioAjuste. That keeps both ends consistent, and I don't add a second path through StkRomaneio.

The same model refresh touches other entities as well. StkRomaneio loses the collection and LxStatusDocumento goes from byte to int. StkRomaneioItem's IdStkRomaneio becomes non-nullable and LxStatusRomaneio becomes int. The CrmCargaLojaVenda and LcfOperacaoPerfil navigations also move around. The DbContext mapping for the item-to-adjustment relationship probably needs to point at the new principal, and that still needs a look. A test should load an adjustment with its items included and check that each item's navigation resolves back to that same adjustment.